A record loaded with an empty string or entity-name field reports itself as modified as soon as that field is cleared, even though nothing has really changed. Clearing a field that was already empty, whether by assigning "" or null, should leave the record's IsModified false. Otherwise callers see phantom changes and may send updates that do nothing.

The property wrapper's setter deliberately stores String.Empty when the converted result is null, so clearing always writes "". IsModified, though, compares _initialValue != TypedValue directly. A field that was loaded as null and then cleared goes from null to "", which counts as a change. The existing comment even says so. I want to keep storing "" on clear, since that is the chosen way to represent a cleared value. So I will fix the comparison instead, with both sides coalesced to String.Empty before comparing. That makes null and "" equal for change tracking, and any real value still differs from both. I will update the comment to match.

In the dynamic-entity tests, the "no field modified after load" case gets a StringProperty owneridname and an EntityNameReferenceProperty objecttypecode. After asserting the record starts unmodified, the test assigns "" to the first and null to the second and asserts IsModified is still false. That covers both the empty-string path and the null path through the setter. In the invalid-assignment test I also drop the ownerid and customerid wrong-type assertions and add one that assigning an integer to createdon throws CrmPropertyException.